Tranzyty > Zegar tranzytowy, started from a fresh start, does not give a working transit clock. It should draw radix A in the inner ring, name that person under the clock's moment, and keep moving the chart forward with each minute.

The menu handler for the transit clock sets horoskop = "tranzegar", ctr = 3 and blokspis, then shows frmDane. Like the transit-period entry above it, it never sets lw. The flag the chart code reads for a transit drawing is therefore whatever an earlier action left in it, and on a fresh start that is not "t". So I set lw = "t" in this handler, next to ctr. Patching the drawing code to treat "tranzegar" as transits whatever lw holds would hide the missing state instead of fixing it.

Other pieces still have to change. frmDane must keep typ = 2 for "tranzegar" as it already does for "tranzyty". The head has to show osoba2 = databiez and radix A's name. frm1.Timer1 has to be started after drawing so the clock follows the minute. A test should open the clock from scratch and pick Demowska from the Demo list, then enter Bydgoszcz. It should assert typ 2, lw "t", sA(1) = s2(1), the Sun near 351.5 and the timer enabled. Then it should set f a minute behind and wait. It passes if f moves on and osoba2 carries the new minute.